When updating a meter from a DFU image, the dialog that asks which meter type the image is for gives the wrong type when the M730 option is checked. The M730 choice should set the meter type that matches it. Without this, the update targets the wrong meter type.

In the DFU meter-type dialog's view model, three separate property setters contain the same branch. When `_isM730Checked` is true, each of them sets `SelectedDfuMeterType` to `MeterType.M130`. That value does not match the M730 option. The device update flow now opens this dialog through `AskDfuMeterTypeAsync` and copies the result into the update job's `MeterType`. So an M730 pick would send the update off as the wrong type. The value that should go with that option is `MeterType.M250`.

The same mistake is in all three blocks, so I fix each one. If I changed only one, the result would depend on which checkbox the user touched last. I could move the mapping into one shared helper, but that goes beyond fixing the value, so I keep the fix local. The `_isMx21Checked` branches and any others stay as they are. A test should check that with M730 checked, changing each of the three properties gives `SelectedDfuMeterType == MeterType.M250`.